Sale items sent from the checkout to the sync service carry the wrong type for their tax keys. The item_venda table identifies each CST and tax-type key (ICMS, PIS, COFINS, the consumer-sale rate and FCP) by a char(32) text id, but the item mapping still pushes these values through int and long. That breaks now that the sync DTO holds those keys as strings, and real identifiers cannot survive a numeric conversion anyway. Each key should arrive exactly as stored, and stay null when the item has none, so the server can match it.

Right now, when the checkout builds the synced item from an iTEMRow, each optional tax key (IdCstIcms, IdTipoTributacao, IdTipoTributacaoPis, IdCstPis, IdTipoTributacaoCofins, IdCstCofins, IdTipoTributacaoAliquotaVendaConsumidor and IdTipoTributacaoAliquotaFCP) goes through the same pattern. If the row's Is...Null check is true, it produces an empty long?. Otherwise it casts the column through (int?) and then to long. So the mapping assumes every tax key is a small integer, and the comment above the initializer says so too: optional tax-type and CST keys "map to a null long?".

That assumption is wrong for this data. In item_venda these keys are char(32) identifiers, and the sync DTO is changing every one of these properties from Int64? to string, with its summary saying they are the char(32) ids and null when none is set. Once the target is a string, a long? no longer fits. The typed row's columns are probably being regenerated as strings as well, and then the int cast will not compile at all. Even a numeric-looking id would be the wrong representation. The fix belongs in the mapping: pass the value through unchanged.

I will keep each Is...Null guard and make the branches null versus the raw column value. Both sides are then reference-typed, so the conditional is a string. I considered two other shapes the surrounding code suggests. One is to follow the optional string keys in this same initializer, which map to string.Empty when null. I'm rejecting that because the DTO contract says null means no key is set, and an empty string would look like a real but blank id to the server. The other is to keep a numeric type and parse the id. That is not possible for 32-character identifiers and would throw or truncate.

The null guards still matter. A typed DataRow getter throws when the underlying value is DBNull, so reading id_cst_icms without checking Isid_cst_icmsNull first would fail on every item without that key. I will not trim or reformat the value. A char(32) column with 32-character ids should come back exact, and altering it could stop the server from finding the matching row. I also need to update the comment so it says the tax-type and CST keys map to null, not to a long?.

Beyond this file, the typed dataset columns for these keys probably need to be string-typed for the conditional to compile. That needs a check. Anything else that builds or reads this DTO, including the sync service that consumes it, still needs a look for code that treats these properties as numbers or compares them to zero. The pump-related fields next to these keys (the encerrante read guarded by the nozzle check, and dataAbastecimento) are not part of this problem and stay as they are.

A test should build an item row where every optional tax key is DBNull and assert that all eight DTO properties are null, not empty strings. A second row should carry distinct 32-character ids in each column and assert that each property equals its source column character for character, which also catches any field wired to the wrong column. A mixed row, with some keys set and some null, confirms that the guards are independent per field.